The GUI test suite for event blocks and the shared database leaves several editors untested: enum lists, If conditions, raise-event parameters, expressions, and finding data-item references. It also has two reliability problems. Enum lists stay in shared state, so one test's enums carry into the next project it opens. The helper that answers a confirmation box can act on whichever visible form it meets first instead of the message box. The suite should reset enum state between projects, answer only the real message box, and drive these editors end to end under Mono.

Each test opens its project through OpenProject. That helper clears the shared ChipPictures, StageKey and SoundDatas collections before it builds a new Projects, but it does not clear Projects.StageEnumList. The enum list is shared in the same way, so once a test creates enums, the next project opened in the same process starts with them already loaded. A check that opens a saved project and reads StageEnumList.Item(0) could then read a stale entry or an extra copy. I'll clear StageEnumList next to the other shared collections so every project loads from a clean slate.

WhenShown starts a timer that picks the first visible form in Application.OpenForms that is of type T and then runs the action on it. The data-item delete test calls it as WhenShown(Of Form) to answer the Yes/No confirmation. Every form is a Form, though, including the editor I opened with Show(). Which form gets DialogResult set therefore probably depends on the order of OpenForms, not on which one is the message box. I can't write WhenShown(Of MessageBoxForm), because the message box is Mono's own class and the tests can't name it as a type. So I'll give WhenShown an optional type name that it compares with f.GetType.Name, and add a small helper that answers the next MessageBoxForm with a given DialogResult. The delete test will use that helper. Existing callers pass no name and keep matching on type alone.

With that in place I can drive more editors. For enums, frmEditEnumList adds a named enum, then frmSetEnumVal adds the values Left=1 and Right=2 through frmMakeEnumItemDiag, one nested WhenShown per value. The test checks that the list view shows 2 in its second column, saves, reopens, and checks the name, the first item's name and the second item's value. For If, it sets the first compare from the database through frmSelectDataItem and the second to a literal 3, then picks an operator. For raise-event, it adds an event start item, presses btnSetMe and chooses the item in cmbEventStart. For expressions, it inserts the data item twice and appends "*2+1". In the If, raise-event and expression cases I don't yet know what the stored parameter should look like, so those tests print what they find for now instead of asserting. The same goes for the reference search through frmResultFindReferenceDataItem and frmFindDataItem, which I'm adding to the event-block test.

The nesting needs care. Each timer stops at its first match, so the inner WhenShown has to be set up before the click that opens the inner modal. Otherwise the click blocks and the inner dialog never gets answered.

Other code has to change with this. Creating an enum by name needs an EnumList.Add overload that takes only the name, assigns a fresh ID and starts with an empty item list. frmSetEnumVal and SetEnumVal index their lists with plain parentheses; I'll switch them to .Item(i) to be explicit. SoundListUI also needs a look. Mono clears the tree selection when a dialog closes, so I'll keep the selected node when the handle is destroyed and return it from SelectedItem afterwards.

The tests should pin down a few things: enums survive a save and reopen with their names and values intact, deleting a data item removes it after answering Yes, and nothing from earlier tests leaks into a newly opened project.